When normalisation is turned on and every tile error comes out as zero (for example, comparing identical images), the MSE-luminance results divide by a zero maximum and show NaN. Identical inputs should display zeros instead. The same problem affects the other comparison metrics.

In the MSE-luminance code, both comparison paths assign MSELumBliscosc to Form1.TreeList and then, if Form1.normalizatin is set, divide every tile value by maxResultGL. The existing comment already says that when every tile error is zero the maximum is zero and the division gives NaN. The form holds the same list by reference, so the NaNs go straight into what it shows. The fix is to run the normalisation only when maxResultGL > 0. In that case the values are already all zero, which is the right normalised result, so skipping the loop leaves them correct. I could divide per element and check each one, but one guard before the loop is simpler. The now-stale NaN comment goes.

Both normalising blocks in this file need the guard. The MSE, NMSE, SAD and MAX classes have the same pattern and get the same check on their own maximum variable. Whatever comes after the loop inside the guarded block, perhaps per-image totals, now also gets skipped, and I still need to confirm those stay zero and display sensibly. A test should compare two identical bitmaps with normalisation on and check that every tile is exactly 0 and none is NaN. A second test with differing images should check that values still scale so the largest tile is 1.